The socket server code repeats the same clutter in both of its request-handling paths. Every response builds a fresh ASCII encoder. Each received byte goes through a needless conversion call before it is compared. Framework types are written out with full namespaces next to code that uses short names. This makes the two nearly identical handlers harder to read and harder to keep in step. I want them tidied so they read consistently. Behaviour must not change at all: the same characters filtered, the same bytes sent back to the client, and the same pause after closing.

Two blocks of this file handle a client the same way. In each one, every byte read into mensajeR is copied into caracter through Convert.ToInt32 and then checked against a set of unwanted characters. Afterwards resultado is encoded by a new System.Text.ASCIIEncoding instance created just for that send, the socket is closed, and System.Threading.Thread.Sleep(1000) runs. Elsewhere, responses from the serial ports are decoded with a fully qualified System.Text.Encoding.UTF8.GetString. None of this is wrong. It is just noisy, and the style is mixed.

Converting a byte to int is implicit in C#, so assigning mensajeR[i] straight to caracter gives exactly the value Convert.ToInt32 returned, for every value from 0 to 255. The character filter that follows therefore sees the same input. The shared Encoding.ASCII instance behaves the same way as a freshly built ASCIIEncoding. Both replace anything outside 7-bit ASCII with '?'. So the removed local, enviar, has no effect beyond costing an allocation on each response. I prefer the static property to hoisting a single encoder into a field. It is the standard idiom, and no extra state is needed. Thread.Sleep and Encoding.UTF8 are plain renames.

The short names only compile if the file already imports System.Text and System.Threading. I need to check the using directives at the top of this file. If either is missing, I add it here, because nothing else in the project supplies it. I should also make sure no local or member named Encoding or Thread shadows the framework types. Because the two handler blocks are copies of each other, I apply the same edits to both so they stay identical. I leave the logging, the try/catch around Send, and the close-then-sleep order exactly as they are.

A test should pin down that the bytes sent for a given resultado do not change, including a string with non-ASCII characters that must still come out as '?'. It should also feed raw input bytes, including values above 127 and the control characters the filter strips, and confirm that the filtered result matches the current behaviour.